The "Reading sample files" progress dialog has no title-bar close button, so while a scan runs the user's only way to stop it is the Cancel button (or Escape). Users expect the window's X to work too. Closing the dialog mid-scan should behave like pressing Cancel: the scan stops and the dialog goes away once it has stopped, with a Cancel result. The dialog still should not offer minimize or maximize.

Right now the form sets ControlBox to false, which hides the whole title-bar button set. The scan runs on a BackgroundWorker started from the Shown handler. When the worker finishes, the completion handler sets DialogResult to Cancel or OK depending on IsCancelling, and that closes the dialog. The Cancel button disables itself and sets IsCancelling, which the scan checks.

To give the user a close button, I drop the ControlBox = false line and set MaximizeBox and MinimizeBox to false. A fixed-size progress dialog has nothing to maximize, and minimizing a modal child makes little sense. The hard part is what a close does while the worker is still running. If the form just closed, ShowDialogWithBackGroundProcess would return while the scan keeps going and still reports into controls that are being torn down. So I handle FormClosing. When worker.IsBusy is true, I set e.Cancel and route to btnCancel_Click. The user gets the same cancel path the button uses, and the real close happens later, when the completion handler sets DialogResult.

Some edge cases. Pressing X a second time while the cancel is pending cancels the close again and calls the click handler again. Its body probably needs a look to make sure that is harmless; it likely only re-disables the button and sets the flag again. Once the worker is no longer busy, FormClosing lets the close through, so the close that the completion handler triggers is not blocked. A test should pin down that closing during a scan keeps the form open, sets IsCancelling, and ends with DialogResult.Cancel.